The Gway gating logic compares Winkali story progress against bare numbers (38, 4, 16, 24). Nobody reading it can tell which story beats those numbers stand for. If the Winkali progression enum is ever reordered or extended, the checks silently drift. Please express these thresholds in terms of the named story steps, with comments updated to match. Spawning and conversations should behave exactly as they do now, so nothing in the Gway behaviour changes for players.

GwayTemplate gates its behaviour on raw integers. ShouldSpawn is true only while Winkali.progress is below 38. Banquet talk happens only below 4. On the "Stern" layer, the elders share GwayElderConvo1 below 16, switch to per-index conversations below 24, and use a third set after that. Each value maps to a Winkali.StoryProgress member: 38 is DefeatedBowJooin, 4 is FellOutOfPalace, 16 is DefeatedJangLa and 24 is DefeatedTraitors. I'll confirm those against the enum definition before swapping them in.

I'm keeping the existing (int) casts and strict less-than comparisons and only replacing the literals with casts of the named members. That keeps the half-open ranges identical and avoids touching how progress is typed. Comparing enum values directly would also work, but the cast form matches the rest of the codebase, where CanLeaveWork in Bravelix is being rewritten the same way. The doc comment on ShouldSpawn and the inline comments at the banquet and elder branches need rewording so they name the steps rather than numbers. The elder comment especially must still say that the third stage starts at DefeatedTraitors inclusive.

The boundary is what a test should pin down. Starting "market2" at DefeatedBowJooin - 1 must still spawn a Gway, and starting at DefeatedBowJooin must not. Similar edge checks at FellOutOfPalace and the two elder thresholds would be worth having later. The main risk is an enum value that doesn't equal the old literal, which these boundary tests would not catch.